On the counter form, clicking one of the sixteen page buttons reloads that page's buttons. It does not refresh the selected page name that new lines take, so items added after switching pages can carry the wrong page. Switching pages should keep that name current.

Right now each of the sixteen page controls, Pagina1 through Pagina16, has its own MouseUp handler, and each one only calls CaricaPulsanti to reload the buttons. The page name that lines pick up, g_NomePaginaSelezionata, is probably set inside ControllaEsistenzaArticoliPagina. That routine is not run on page switch, so the name stays on whatever page was last used. I mean to add one more MouseUp handler that lists all sixteen pages in its Handles clause and calls ControllaEsistenzaArticoliPagina. Editing each of the sixteen handlers would spread the same line across all of them, which is easy to get wrong.

In VB, more than one handler can be tied to the same event. The order they run in is not something I want to depend on. I still need to check that ControllaEsistenzaArticoliPagina does not rely on CaricaPulsanti having run first, and that it does not rebuild the buttons a second time. A test should switch through several pages, add a line on each, and check that every line records the page it was added on.